Calling Rewind on an HttpDataSource after a finished crawl should start the whole crawl over: every configured site again, in the same order, with the same pages, and a crawl status that counts only that fresh pass. Callers reuse a source this way and need identical, repeatable results.

I want a test that pins down what Rewind means once a crawl has run to the end. Two local test sites are enough. The second site's root links to the first site's a.html, which the filter should refuse as "on another server". The first pass through TestSite.Crawl has to yield First, A, Second and B. After Rewind, I drive GetNextDoc myself and collect DocDisplayName, so I am exercising the raw loop rather than the helper.

The second pass must give exactly the same sequence. That means Rewind probably has to reset the site index, the set of visited URLs and the queue. If any of these were left over, the rerun would come back empty or stop after the first site. I also assert that TotalItemsDownloaded is 4 and not 8, so the counters must start fresh on each pass. The cross-server link must stay unfollowed on both passes. I still need to look at what Rewind actually clears.